Export forms report the end of an operation to the progress watcher using outcome names that differ from form to form. Examples are Succeeded/Aborted, Successful/FailedDatabaseConnection, FinishedWithSuccess/FinishedWithErrors, OK/NotOK and Successfull/NotSuccessfull. We want one consistent success/failure vocabulary so callers and handlers stay readable and predictable.

In this software update export form, the user guide export reports completion with ResultEnum.Succeeded. When a SqlException reaches the catch block, it first runs DatabaseExceptionHandling.HandleSqlException and then reports ResultEnum.Aborted. Other export forms describe the same two outcomes with their own pairs of names, so ProgressbarHelper.OperationFinishedEventArgs.ResultEnum is cluttered with synonyms. Anything that reacts to the result probably has to treat several names as the same thing.

I am collapsing these to Success and Failed and updating every caller to match. I am choosing this over adding aliases, because aliases would keep the vocabulary fragmented. After the rename, Succeeded and Aborted no longer exist, so every remaining reference has to move or the build breaks. The forms that are not shown still need a look. I also need to check any switch on ResultEnum in the progress watcher so it maps Failed in the same way the old failure names were mapped. A test should confirm that a normal export ends with Success and that a SqlException ends with Failed after the exception handling has run.